The PlayPause and PlayStop media item info view commands do nothing today. They fall through the verb select, so they leave no result and the caller sees them as unhandled. Automation or a remote sender should be able to start, pause or stop the item being previewed with these verbs, the same way the info view's own play buttons do.

The select in the media item info command handler only covers the verbs that open the info window on a page, such as Auditions through ShowMediaItemInfoView. There is no case for MediaItemInfoViewCommandTypeEnum.PlayPause or PlayStop. They end with result still Nothing, which the later comment treats as not handled. The info view already has PlayPauseCommand and PlayStopCommand, which call PlayAsync(True) and PlayAsync(False). So the work is reaching the right view, not building playback.

I want this to follow the pattern the log view commands use for the segue editor. That code builds a small state object and lets it do the work on the window thread. Here I create a MediaItemInfoViewCommandState with the station id as an integer, the command type and the verb, and return its PerformCommand result. I keep this out of ShowMediaItemInfoView because playing should not open a new window. I still need to confirm that the state class exists and how it finds an open info view. The CInt on stationId will throw if the id is not numeric, so that needs a look too. A test should pin down that each verb returns a non-Nothing result and toggles or stops playback in the open view.